Several helpers in PW_Level are hard to read. ToHex builds its result in a generically named `text` variable, and GetFileName wraps an already-string expression in a redundant cast. I want clearer naming and no redundant casts, with behaviour, and especially the file names GetFileName produces, unchanged.

ToHex loops over each char, appends its integer value formatted with "x2", and returns the accumulated string. The local is called `text`, which says nothing about what it holds. I'll rename it `hex`, the same kind of renaming I'm doing elsewhere: `localeName` in the analytics code, `evt` and `previousState` in Process, `playerType` in PlayerControlMario. In GetFileName, `this.path + _id.ToString()` is already a string, so the `(string)` cast and the extra parentheses add nothing. I'm dropping them so the expression is a plain concatenation.

The function carries a "Do not change this function ! Network conflict" comment, so the output has to stay byte-identical. Removing a no-op cast doesn't change the concatenation, and the switch over FILETYPE and the suffixes like "s.png" stay as they are. A test should pin GetFileName's output for each FILETYPE and page against current values, and check that ToHex still yields two lowercase hex digits per character for ASCII input.